The JSON helpers on PluginInfo, FromJson and ToJson, use local variable names that are hard to read and break the project's naming style: snake_case names such as json_seller and mem_stream, and the cryptic ms. They should read clearly and follow normal C# camelCase conventions, so the code is easier to maintain. Behaviour must not change.

Both FromJson and ToJson build a DataContractJsonSerializer for PluginInfo and push the data through a MemoryStream. FromJson encodes the string as UTF-8 bytes and reads an object back. ToJson writes this object to the stream and decodes the bytes as UTF-8. The logic is fine. The problem is the names: json_seller is unclear and snake_case, and the stream is called ms in one method and mem_stream in the other. I'll rename the serializer to jsonSerializer and the stream to memoryStream in both methods so they match. In FromJson I'll also drop the temporary result variable and return the cast ReadObject call directly. It still returns from inside the using block, so the stream is disposed the same way as before.

This is a rename plus one inlined temporary and nothing else. The serializer type, the encoding and the stream handling all stay as they are, and no public signature changes. So no callers need updating. A round-trip test is worth having: ToJson followed by FromJson should give back an equal PluginInfo. That pins down that nothing changed behind the cleanup.